Every test class that runs against the shared main window repeats the same setup: it keeps the window, Form1 and Globals, resets the window in its constructor, and creates temporary folders by hand. FormsTests only drains the queue and never resets the window, so its starting state differs from the others. The copies should go, and every class should start from the same reset window.

RuleTests, WindowTests, MenuTests and MainWindowTests each hold the MainWindow fixture, Form1 and Globals, StartTests holds the fixture and Globals, and each calls window.Reset() in its constructor. MenuTests and MainWindowTests each have their own Click, and the two differ: MenuTests calls Ui.Call(main, handler) with no sender, while MainWindowTests passes a sender and EventArgs.Empty. MenuTests has a Folder helper. RuleTests and WindowTests write the same two lines, Path.Combine over the temp path with a Guid and then Directory.CreateDirectory, inline wherever a test needs a scan or import folder. FormsTests calls Ui.Drain(main.GB) instead of Reset. I plan to move this into one abstract base class. It will have protected window, main and gb fields, a constructor that resets the window, the MainWindowTests form of Click with an optional sender, and a static Folder.

A base class suits this better than a static helper. The state is per instance and comes in through the constructor, and xUnit still injects the fixture through each derived constructor via base(window). In RuleTests, both Scan and the import test will call Folder(). I need to check that MenuTests' Click calls still bind now that the base version passes EventArgs.Empty. FormsTests will start calling Reset, which probably does more than Drain, so its tests need a rerun. StartTests gains a main field it never used. A test worth keeping would confirm that every derived class starts from a freshly reset window.